Parse currently swallows every exception, so a feed with one item it cannot read, such as a bad date or flag, quietly yields a partial collection and the caller never learns anything went wrong. Such failures should reach the caller, with the items read before the bad one kept.

Right now Parse merges new items into the existing collection without clearing it first. It wraps the work in a try with an empty catch (Exception) and then a finally. When an item fails, for instance because a converter cannot parse a date or a flag, the loop stops. Earlier items stay, the rest are skipped, and nothing tells the caller. The empty catch is the cause. I'd rather rethrow from it than delete the try, because the finally probably holds cleanup that must still run. A bare throw keeps the original stack trace. Wrapping the error in a new exception type would change what callers can catch for no clear benefit.

Items added before the failure still stay, so the partial merge remains and the doc comment has to say so. Callers of Parse probably expected it never to throw, so they need checking. A test should feed a bad date or flag in a middle item and assert two things: the exception propagates, and the earlier items are in the collection.